In ZUILabel, the typewriter-style message effect misbehaves. When the effect is turned on again, it keeps a stale colour snapshot from the previous run. Once elapsed time passes the total message time, the revealed-glyph index can run past the number of glyphs. Restarting the effect should behave like a fresh start, and the reveal should stop cleanly at the last glyph.

Turning mMessageEffect on restarts mTimer, and the comment says the colour snapshot is taken on the next late update. But mModifyColor is never cleared there. My reading is that the snapshot is probably only taken when mModifyColor is null, so a second activation reuses colours captured for the old text or mesh. Clearing it to null when the effect is switched on forces a fresh snapshot. I still need to check the late-update path to confirm it rebuilds on null.

In the reveal step, i is computed as mTotalTime divided by the per-glyph slot aS. Nothing bounds it, so once mTotalTime exceeds the full duration, i grows past mExist. Then the copy loop that advances mCursor toward i can index beyond the glyph data, since aChars = mCD.Count / mExist is the per-glyph block size, so there are only mExist glyph blocks. Clamping i to mExist with Mathf.Min is simpler than stopping the timer, and it also covers frame-time overshoot. Tests should run the effect well past its total time without an out-of-range error, and toggle it off and on to confirm the colours are recaptured.